The folder browser content-card grid still identifies itself with the old `AllFolders` grid type. The other content-card grids now use the consolidated `TypeOfGrid` names. The preferences page shows its browser warning only for `BrowseCatalog`, and search-result layouts are stored as `BrowseCatalog`. The folder browser's column layout, filters and sorts therefore end up under a different grid type from the one the rest of the application treats as the browse grid. The folder browser should load and save its layout under the consolidated browse grid type, so preferences and saved layouts line up.

Right now `ContentCardCollectionFolderBrowserDataSource` passes `TypeOfGrid.AllFolders` to its base constructor as the content location. It passes the same value to `Common.SaveGridLayoutFromFilter` and `Common.SaveGridLayoutFromSort` when a user filters or sorts. The filter path is keyed on `_browsePath`. The sort path also carries `_browseCatalogId` and the `isSavingCatalogSort` flag. The sibling data sources are being moved onto the consolidated names: `Search`, `FieldOnlySearch`, `ApprovalQueue`, `ReviewApprovalQueue` and `PacketSearch`. The shared save logic now maps `Search` to `BrowseCatalog` rather than to `Browser`. The preferences page checks `BrowseCatalog` for the browser warning. So the folder browser is the outlier, and `AllFolders` is probably gone from the enum or headed that way.

Some retired names are being kept alive through string comparisons, such as "CatalogSearchGrid" and "InformaticaSearchResults". I don't want that here. The folder browser clearly is the browse-catalog grid, so I'll use `TypeOfGrid.BrowseCatalog` directly in all three places. The constructor and both save calls have to change together. If only the constructor changed, loading and saving would use different grid types, and a user's saved filters and sorts would appear to vanish on reload.

A few things still need a look. The save code writes `GridType` as the enum's `ToString()`, so any records already stored as "AllFolders" won't match "BrowseCatalog" any more. Those probably need a data migration or an accepted reset. Search results are also stored as `BrowseCatalog`, so folder browsing and search will now share layout records for the same browse path. I should confirm that sharing is intended.

A test should pin down three things:
- the folder browser constructs with `BrowseCatalog`;
- a saved filter and a saved sort both record `GridType` "BrowseCatalog" for the browse path;
- a catalog sort still keys on `_browseCatalogId`.